The parameter picker type in the rod connection editor has the opaque name `j.jY`, which tells a reader nothing about what it does. Give it a descriptive name so the code that builds and wires the parameter selector is readable and easier to maintain, with no change in behaviour.

The editor holds a `parameterSelector` field typed as `j.jY`. It builds one only when `showParameter` is true, passing the parameter, `documentName` (or, if that is null, the name from `DocumentService.M()`), the parameter's `a()` value when a parameter exists, the services and the filter. It then hooks `OnParameterChanged` and `OnItemChanged` and puts the picker's control into grid cell (2, 0). Nothing is wrong in how it behaves. The only problem is that `jY` gives no hint of its purpose. From the constructor arguments, a document name and a filter, it looks like a picker for catalog parts, so I am renaming the type to `CatalogPartPicker`.

This is a pure rename. The declaration has to change, and so does every other reference in the project, and I still need to search for those. The constructor arguments, the event hookups and the grid placement stay the same. I am not renaming the members `A(...)` here, to keep this step small. A successful build plus the existing editor tests are enough to confirm that nothing moved.